Looking up an operation object by `sjid` with `GetModel` can leave its data reader open. If reading or mapping the row throws, the reader is never closed. Repeated failures could tie up connections. The reader should be released on every path, including when an exception is thrown.

Right now `GetModel(string sjid)` in the operation object data access gets a `DbDataReader` from `DbHelper.ExecuteReader`. It calls `Read`, maps the row through the `GetModel(reader)` overload or sets null, and then calls `Close` and `Dispose` by hand. Nothing releases the reader if `Read` or the mapping throws, for example on a bad column value or a dropped connection. The reader probably holds its connection open too, so each failure would leak one. The same pattern shows up in the role, object category, user and operator record lookups, and I'm fixing those alongside this one.

I'll wrap the reader in a `using` block so disposal happens no matter how the block exits. I could write a try/finally instead, but that is wordier and does the same job. I'll keep the explicit `Close` and `Dispose` inside the block. Calling them twice does no harm and keeps the change small. The behaviour stays the same: return the model if a row exists, otherwise null. A test should check both the found case and the missing-`sjid` case, which returns null.